When a message with repeated fields is deserialized into an object that has no list for those fields yet, the entries are read and then lost. For example, an EventTargetProgress comes back with no goalProgress, and an EventTargetsGroupProgress comes back with no targetProgress. Repeated fields should come through whether or not the target object already had a list. Otherwise, event progress and similar data silently arrive empty.

In the EventTargetProgress reader, the code takes instance.goalProgress into a local. If that is null, it creates a fresh List and reads goals into it. The fresh list is never assigned back, so it is dropped as soon as the case ends. The goals survive only when the instance already held a list, which it usually doesn't for a newly created object. EventTargetsGroupProgress has the same flaw with targetProgress. The same shape appears in other serializer files too: drawnBoostersByBasket, shopItemsForFishery, availableLures, translations, steps, agression, locks and the ClanWallUpdateMessage lists. All of them need the same fix, and more files probably need a look.

The smallest fix is to assign the new list to the member in the null branch, so the local and the field point at the same object. I am keeping the append-to-existing behaviour, since the comments describe it and merging into a populated object relies on it. I am also not switching to replacing the list each time, because repeated fields can arrive in several separate runs and each run has to add to the same list. I will update the nearby comments so they no longer say the new list goes unstored. A test should deserialize an EventTargetProgress from bytes holding several goals, with no pre-existing list, and check that every goal appears. A second read into the now-populated instance should check that entries are appended. The test should also cover a field split across non-consecutive runs.